The ADO jobs do not behave the way their callers expect in several places. DataTableToDB and DataSetToDB return before their rows have all landed, so tests have to poll the table. When an insert in a large batch is refused, for example on a duplicate key, the caller is not told. CopyTable does not handle date columns with their time or binary columns cleanly. SynchroQuerying.ExecuteQuery gives no count of the rows it affected. I want these calls to finish their work before returning, report failures, copy dates with their time and return the affected row count. The tests should pin all of this down.

Today the DataTableToDB and DataSetToDB tests read the table back through WaitRows, a helper that waits until the expected rows appear. That means the rows are not there when the call returns, so the work probably goes on somewhere after the caller has moved on. A direct Rows read right after the call is the behaviour I want, and I am switching every one of those assertions to it: the plain insert, the delete-by-row and parent-table cases, pDeleteBefore, pUseUpdate, the stop test, and both progress-bar shapes of DataSetToDB. If any of them still needed waiting, it would fail at once rather than hide behind a timeout.

Running the work after return has a second cost: a failing row has nowhere to surface. In the delete test I add a primary key on id to ado2_dr and build a DataTable of 300 rows, ids 6 to 305. At i = 255 I put id 5, which already exists. The call must throw an Exception whose message contains "Duplicate". The rows before the bad one must be kept: the existing 5 plus 6 through 254 makes 250, with a maximum of 254. Nothing after the bad row should be written. The size is deliberate. Three rows would not show whether the inserts go out in chunks, and 300 rows with the fault far in probably crosses any batch boundary the code uses. That lets the count check that batching does not lose or reorder rows around the failure.

For CopyTable, the source table gains a datetime column and a blob column. Row 1 holds a real timestamp and a one-byte blob, and the other rows hold NULLs. The call now passes ModeCompatibilite:="MSSQL", matching the mode argument the ADONET CopyTable test passes as "MSSQL". With that mode, the rebuilt destination must declare d as datetime and b as varbinary. The copied date must keep its time, read back as 03/05/2024 14:30:00 through Rows' formatting. The blob value is left out as NULL rather than copied. The existing quirks stay pinned as before: NULL text reads back empty and a NULL double as 0. The progress bar still ends at 3 of 3. The quoting of O'Neil still has to survive, and the new columns are NULL in rows 2 and 3, so I am also checking that NULL dates don't turn into some default date.

For SynchroQuerying, ExecuteQuery should return the number of affected rows. The first insert now puts in two rows, 1 and 4, and asserts 2. The rollback and commit part of the test is unchanged, so the final read becomes 1;3;4. That proves 2 was rolled back and 3 committed, and that the two-row insert outside any transaction stands.

What still needs a look is the library side of each of these, which I have to check against the tests. I need to confirm where DataTableToDB hands work off, and that its stop request (DataTableToDB_AskToStop) still behaves once writes are synchronous. The stop test expects stopping to be refused after the table has been emptied. I also need to see how CopyTable maps source types per compatibility mode. Finally, WaitRows may end up unused in this file once every call goes through Rows, in which case it can go.

The date string depends on how Rows renders a DateTime, so that assertion is tied to the helper's formatting. I keep it as is because it is the cheapest way to show the time part survived.